The draw code for the animated-tile editor panel holds the tile whose properties it shows in a local called `valueGrab`. The name describes how the value is fetched, not what it is. Similar unclear names sit in nearby editor and menu drawing code. Anyone reading or changing these panels has to work out what each variable means before they can trust an edit. I want these locals to have names that say what they hold, so the code reads clearly. The panels must still show exactly the same values in the same places.

Today the panel code creates a fresh `AnimTile` and then replaces it in a fixed order. It takes the single selected tile if exactly one is selected. If nothing is selected it takes `AnimatedTileTypes.cursorTarget`. Next comes the sub-selected entry when `subSelectedIndex` is not -1, and after that the first element of `pasteAnimTiles`. When `selectedIndexes.Count` is below 2, or a sub-selection exists, it draws the full column of property lines: collide, rotation, fps, offset, opacity, name, position and the rest. Otherwise, if anything is selected, it reassigns the same variable from `selectedIndexes[0]` and draws only the zDepth and scroll% lines. All of this reads through `valueGrab`.

The name itself is the problem. "Grab" says the value was pulled from somewhere, which is true of every local. It does not say that this is the tile the editor panel is describing. The comment above the precedence chain already explains that it picks the panel's source tile. `selectedTile` matches that comment and the way an editor user thinks about the panel. The companion level-object panel is also moving to `selectedObject`, so the two editors will read alike. The other renames follow the same idea: `LagialRectangle` becomes `selectionBox`, `lagia` becomes `pasted`, and `roflishAmazing`/`roflishAmazing2` become `itemName`/`itemText`.

The near-identical `DrawString` calls tempt a bigger cleanup. I could build a table of label and value pairs, loop over it, and compute the y offset from an index. I could also move the precedence chain into a helper. I am not doing either here. The offsets are not evenly spaced, the opacity line has no line break, and the scroll% text is formatted differently in the two branches. A loop would either need special cases or would quietly change the layout. This is meant to be a pure rename with zero visual difference, and mixing in restructuring would make that harder to confirm.

I also consider giving the multi-select branch its own variable, because it overwrites the tile chosen earlier. Both uses mean the same thing, though: the tile the panel reports. Keeping one variable keeps the rename mechanical. The overwrite happens only when `selectedIndexes.Count` is at least 2 and there is no sub-selection. In that case the earlier chain may have picked a paste tile or left the default, so the reassignment is still needed. I keep it as it is.

The risks are small but real. Every occurrence has to change, including the offset X/Y, position X/Y and scrollPercent X/Y reads and the else branch. The compiler will flag anything I miss, since the old name will no longer exist. I should also check that the enclosing class has no field or property already called `selectedTile`. If it did, the local would shadow it, and later edits could pick up the wrong one. The same check applies to `selectedObject`, `selectionBox`, `pasted`, `itemName` and `itemText` in their files.

No new automated test fits a rename well, since there is no logic change to pin down. The check that matters is that the build is clean. After that, the panel should show the same text in each selection state: nothing selected (cursor target), one tile selected, several selected with a sub-selection, several selected without one (only zDepth and scroll%), and the paste-buffer case.